When a reservation is settled with a final invoice, its earlier advance invoice is not deducted the way it should be. The advance line comes out as a positive amount, and the running total of earlier payments ends up wrong. The advance should appear as a negative line, so that it is taken off the settlement exactly once and the customer is neither charged twice nor credited twice.

In AsortZaliczek, each advance row for the reservation gets dp_cenanetto, dp_wnetto and dp_wbrutto negated. The next statement then negates dp_wbrutto a second time and adds dp_rabat. So a 100 advance goes to -100 and straight back to 100 (105 with a discount of 5). The comment there describes exactly that. The gross value therefore keeps its original sign while the net columns are flipped. That inconsistent positive value is what gets added to wplatyOld. The fix is to add dp_rabat to the already negated value, so 100 becomes -95 with a discount of 5. I will also correct the comment to match.

I am keeping the discount adjustment and changing only the double negation. The point is that dp_wbrutto ends up with the same sign as the net columns. I will not rework how the discount is treated. For the test, I insert one type-22 advance of 100 gross with no discount on reservation 7, then run AsortZaliczek from a Faktura on that reservation. The test pins the advance row at -100 and wplatyOld at 0. The zero probably reflects the same advance being counted positively elsewhere in the method, so the two should cancel. That still needs a look to confirm the netting is what "deducted once" means there.